ReadLine on the serial port drops the line boundary when a line is one character long. Reading "x\r\nyz\r\n" should return "x" and then "yz". Today the CR after "x" is skipped, so short responses from devices get merged or lost.

The ReadLine scan uses Array.IndexOf to find a carriage return (0x0d) in _buffer, starting from pos. Whenever the hit is at index 0 or 1, it bumps pos and keeps searching. The point is that a CR or CRLF left over from the previous line should not end a new line as empty. But the index-1 case fires no matter what sits at _buffer[0]. So in "x\r\n…" the CR directly after a real single character is ignored, and the line runs on to the next CR.

The fix is to skip index 1 only when _buffer[0] is itself a leftover terminator, either LF (0x0a) or CR. A leading CR at index 0 is still always skipped. I'm keeping the existing skip-ahead loop, because the leftover-CRLF case still needs it. I'll update the comment to say a one-character line now ends at its CR. A test should write "x\r\nyz\r\n" across a pty pair and expect "x" and then "yz".